When an extra key for a licensed product arrives through a server notice, the product's HasKeys flag stays false even though ExtraKeys now holds an entry, so the licence reports that it has no special keys. HasKeys should become true once a key is added. Separately, changing the http key raises a change notification under the name "HttpKey", which probably does not match the public property, so bound listeners miss the update.

When LicensedProductCache adds an extra key, it finds the entry by ProductID, throws if the entry is missing, and adds the key to that entry's ExtraKeys. It never touches HasKeys, and HasKeys on LicensedProductInfo has a private setter, so the cache cannot update it anyway. A licence that had no keys when it was deserialized keeps reporting false after a key is added. I'll widen the setter to internal and set the flag right after the Add. That keeps the stored flag as it is rather than reworking it into a value computed from ExtraKeys, which would be a larger change. Setting the flag after Add also means it stays unchanged if Add throws.

A test should deserialize a profile that has one product with no extra keys, check that HasKeys is false, add a key, and then check that HasKeys is true and that the value can be read back from ExtraKeys.

The http key setter raises its notification with HttpKey_ChangedArgs, which carries the name "HttpKey". The public property is probably named WebSeedsKey, so I'll rename the args field and the string to match. Bindings that use the old name still need a look.